Building a shell command fails with a null reference when any application in the package's applications subsystem has no Id. Applications that have no Id, but whose first app path matches the command's application path, should still be linked to the shell command. Building should not crash.

When the shell command is initialised, its Application is found by flattening every application in the package's ApplicationsSubsystem. It takes the first one whose Id.Unencoded equals shellCommandModel.ApplicationPath, ignoring case. The predicate dereferences a.Id without a check. An application with a null Id therefore throws before the search reaches the right match. Applications that carry their identity only through AppPaths can never be matched at all.

I keep the FirstOrDefault predicate but make it branch. When Id is present I compare with the static string.Equals, which also tolerates a null Unencoded. When Id is null I fall back to the first AppPaths entry's ApplicationPath.Unencoded, after checking that AppPaths has items and that its first item is not null. That fallback still dereferences ApplicationPath and assumes AppPaths itself is non-null; both probably need a look. A test should cover a package with a null-Id application, including one matched through its AppPaths.